The blueprint screen test ends by deleting the whole local blueprint folder. That removes more than the test itself created, and it ties the test to the building namespace just for the folder path. Cleanup should remove only the directory holding the test's own blueprint folders.

The test builds a `folders` array, taps B to open the blueprint screen, and asserts that the `MyBlueprintControl` entries show `folders[1]` and `folders[2]`. It then calls `Directory.Delete(MyBlueprintManager.LocalBlueprintFolder, true)`. That recursive delete wipes every local blueprint, not just the ones the test made. It is also the only reason the file imports `Medieval.GameSystems.Building`.

I'll delete `Path.GetDirectoryName(folders[1])` instead, which is the parent directory of the test's folders. This scopes cleanup to what the test created and lets the using directive go. It is still a recursive delete, so I need to confirm how `folders` is built earlier in the test. The parent of `folders[1]` should be a test-specific directory, and it should be the same parent for `folders[2]` and any other entries. If it turns out to be the shared blueprint root, nothing changes. The assertion itself stays as it is.